User passwords are written to the registry under each user's key as plain readable text. They should no longer be kept in readable form. Logging in, changing a password and adding users must still work, and so must passwords that users saved earlier.

Today the administration code writes the entered text straight into the "Password" value when a user is added or changes a password. LogIn and ChangePassword then compare that value with what was typed. So the hidden value is just the password itself. I plan to store a salted PBKDF2 derivation with a "PBKDF2$" prefix and to compare by deriving again with the stored salt. The prefix matters because a value without it comes from an earlier save and has to be compared as text. Otherwise existing users would be locked out. A null stored value or a null input also goes through the text comparison.

In the tests I want to check the stored value, not only behaviour. After creating the user with "pw1" and after changing from "old" to "new", I read "Password" under the user's subkey and assert it differs from the typed text. The existing checks still confirm that "old" fails and "new" logs in.